When pin notes are switched off in the server config, pages still show pins. The setting is fetched in the background, and the layer often loads before the answer arrives, so it keeps its default of enabled and draws pins anyway. A page opened with the setting off should show no pins. When the config returns nothing, pin notes should stay on, and turning the setting back on should bring the pins back.

Today the constructor calls Setup, which is async void, and nothing waits for it. Setup awaits ConfigManager.GetConfig(ConfigType.EnablePinNotes) and only then sets pinNoteEnabled. Load checks pinNoteEnabled straight away, so it usually sees the default of true and renders pins. Where Load returns early, Unload still detaches and unsubscribes, so only the timing needs fixing. A null config result should still leave pin notes on.

I'll make Setup return a Task, keep it in a field, and have Load block on it before checking the flag. Load returns Task.CompletedTask and probably runs synchronously so rendering happens before it returns, which is why I'd rather not turn it into an async method. Blocking on the main thread can deadlock if Setup's continuation tries to come back to that thread, so the GetConfig await gets ConfigureAwait(false). The cost is that Load stalls until the config arrives. If GetConfig throws, the error now surfaces in Load as an AggregateException instead of being rethrown on the caller's synchronization context from an async void method, and that probably needs a look. The test should save EnablePinNotes as "false" and assert a page with a stored note shows no pins. It should then restore "true" in a finally block and assert a single pin appears.